The test that launches DigitalDBA.exe under mono in a scratch folder repeats, step by step, the same fresh-install setup that the FreshProgramFiles constructor does for the startup folder. The two copies can drift apart. A single shared way to lay down fresh program files in any folder is wanted.

Today the FreshProgramFiles constructor prepares Application.StartupPath. It copies options.opt and license.lic from the fresh folder, deletes Config.mdb and error.txt, and rebuilds Config.mdb from Config.sql through Sql. This test, after copying the binaries into dir, does the same five steps by hand against dir, only with the two deletes in the other order. Any new fresh file or step would have to be added in both places. I will move those steps into a static Lay(dir). It always reads the fresh folder from Application.StartupPath and writes into dir. The constructor calls it with StartupPath, and this test calls it with dir. The copies keep overwrite set to true, so running them over files that are already in dir, as here, stays fine.

In the same spirit, Config duplicates the connection code in Sql only to bind @id. So I will give Sql an optional id that is bound when the sql contains @id, and have Config call it. A test should check that after Lay(dir), dir has the shipped options.opt and license.lic, a Config.mdb built from Config.sql, and no error.txt. It should also check that Config still returns the same values for queries that use @id.